The file that defines the public Range class in FastReport.Olap.Types also declares three public enums: RangeCompareObject, RangeValueCondition and RangeTextCondition. Those enums should no longer sit in that file. Their names and namespace must not change, so code that uses them keeps building.

Right now the file opens with three public enums ahead of the Range class, each with a short summary comment. RangeCompareObject has Value, Text, Date, Null and NotNull. RangeValueCondition has Between, Beyond, Equal, NotEqual, Greater, Less, GreaterOrEqual and LessOrEqual. RangeTextCondition has Contains, NotContains, StartsWith and EndsWith. Anyone looking for one of these enums has to know it is hidden in the Range file. I am taking them out of that file and leaving the Range class and its summary as they are.

The risk is that Range, and probably other OLAP code, still refers to these enums. They have to stay declared in FastReport.Olap.Types with the same members in the same order. Code may store or cast the values as integers, so reordering could change saved values. I still need to confirm the enums exist in their new place and that the project builds. A test could check that each enum still has the same members with the same underlying values.